Every registered callback for a socket event type fires twice per incoming event, each time with a separate event object. Listeners run duplicate side effects and see duplicate notifications. Each callback should run exactly once for each event received.

The handler dispatch runs a list called `handlers` earlier in the method. It then builds a second `ObbetroEvent`, `socketEvent2`, from the same data. It calls `this.handlers.TryGetValue` with the same `(ObbetroEventType)type` key and runs `socketHandlers` over it. The existing comment says this second lookup hits the same dictionary. So, probably, both lookups return the same list instance, and every callback is invoked twice, once per event object. I want to keep the second block, since it may matter when the earlier list comes from elsewhere. I'll skip it only when `socketHandlers` is the very list already run, using a reference comparison against `handlers`.

One edge case: if the first list was null and the second isn't, the second still runs. A test should register one callback, raise one event, and assert a single invocation. I'll also update the comment to match the new behaviour.